The project file handling in the LANRELIA namespace still reaches application state through the old `stAp.A` accessor and its `MainWin` window reference. The rest of the application is moving to the shared `C513.A` state object. Startup code, and the command and auto-step models, already go through it. This file needs to use the same single source of truth. Otherwise the "project changed" flag and the main-window lookups can drift apart between components. Leftover using directives for namespaces this file no longer needs should also go.

Right now this file reads and writes global state through `stAp.A`. When a new project is created, it builds the file path from `stAp.A.DirProjects` plus the project name with a ".pex" extension, and it sets `stAp.A.WasProjectChanged` to true. When a project is loaded, it clears that flag before parsing the XML. When it restores GUI controls, it searches `stAp.A.MainWin` for the first `Grid` and `TabItem`. Elsewhere, the model classes now flip `C513.A.WasProjectChanged` in their setters, and startup sets `C513.A.IsProjectInitialising`. If this file keeps writing to a different object, the unsaved-changes state would split in two.

I'm pointing every access at `C513.A`. That means `DirProjects`, `WasProjectChanged`, and the main window, which is exposed there as `w500`. I'm not adding a compatibility shim that forwards `stAp.A` to `C513.A`. A shim would keep two names for the same state alive, and other files are already being switched over directly. The behaviour stays the same: the same path format, the same flag values at create and load time, and the same visual-tree searches. Only the owner of the state changes. The namespace imports for LANRELIA.Model, Enums, Models, ViewModels and UserControls come out of this file. I should confirm that nothing left here, such as `GuiControl` or `ProgMode`, still resolves only through one of them. If something does, I'll restore that one import.

Other callers of `stAp` still need a look so the old accessor can be retired cleanly. A test should check three things. First, creating a project named "Demo" yields `DirProjects\Demo.pex` and sets `C513.A.WasProjectChanged`. Second, loading a project leaves that flag false. Third, restoring GUI controls finds the grid through `C513.A.w500`.